In the digital IO point code, the default and user slots of the per-point arrays, such as the name and mode arrays, are reached with bare 0 and 1. It is easy to mix up which slot is the factory default and which holds the user's setting. Readers need the slot being used to be obvious from the code itself. Behaviour must stay exactly the same.

Today the constructor writes the generated "Digital IO#" name into m_name[0] and copies it into m_name[1]. The summary text builder then branches on m_mode[1] to choose between the Input_Triggers_Serial_Output and Multiple_Inputs_Trigger_Digital_Output sections. The comments have to explain that index 1 is the user slot, which shows that the bare numbers do not carry their meaning. The class probably already defines DEFINDEX and USRINDEX for these two slots, but that still needs a look. I want those named indices used in these places instead of the literals, because they say which slot is meant and keep these sites in step with the rest of the class.

This only holds up if DEFINDEX equals 0 and USRINDEX equals 1, so I need to check that before swapping anything. Otherwise the constructor's default name and the mode branch would quietly change. Other bare indexing of m_name, m_mode and similar arrays elsewhere in the file probably deserves the same treatment, and that needs checking too. A test should pin down two things: a new point's name in both slots is "Digital IO#" plus bitNumber+1, and the summary text picks its section from the user-slot mode, not the default.